The WF-2042 diagnostic window sends more than the Modbus TCP frame on every request. The whole send buffer goes out, which for reads means 255 bytes of mostly zero padding and for writes whatever earlier traffic left behind. Devices may misread this. Each request should carry exactly its header and PDU.

Closing the window also has gaps. The reconnect thread can reopen the link while the socket is being torn down. A failed shutdown can leave the socket open. The NetworkConfig and Pair Connection dialogs are never disposed. Closing should leave no connection or dialog behind.

In formDiagnostic_2042 every request builds a 6-byte application header and a PDU in TCPSoc.SendBufer and then calls TcpSocket.Send(TCPSoc.SendBufer) with no length. That sends the entire array. In the read path the buffer is reallocated as new byte[255] just before the 12 bytes are copied in, so 243 trailing zeros follow each read request. The write paths (coil set, the two DataLength writes and the register writes) reuse whatever buffer is current, so stale bytes from earlier frames follow the new one. Only the MBAP length field tells the device where the frame ends. A device or gateway that does not strictly honour that field may take the tail as the start of another request. The comments next to those sends describe this behaviour rather than fix it.

The direct fix is to pass the real frame length to Send using the (buffer, size, SocketFlags.None) overload. For the two read cases that length is a fixed 12: six header bytes plus the six bytes copied from ReqData. For the writes it is 6 plus whatever length value was just used to copy ReqData into the buffer (ReqDataLength or DataLength). Using the same variable as the copy keeps the count and the bytes written in step. I could instead allocate a fresh array of the exact size for each request. But SendBufer is shared through TCPSoc with the NetworkConfig and PairConnection dialogs, and changing how it is sized has wider effects than bounding the send. Once the sends are bounded, the explanatory comments become wrong and should go.

The close handler disables timerReqCmd, then shuts down, disconnects and closes the socket, and only then aborts Thread_CntToTCP. The summary comment claims the thread cannot reopen the link. But between clearing bConnected and the abort, the connect thread is still live and can see the link as down and reconnect, which leaves a socket no one closes. The abort must move ahead of the socket teardown, right after the timer stops, and the summary should say "next" instead of "last". Also, if Shutdown or Disconnect throws, the catch only clears bConnected and never calls Close, so the handle leaks. Closing it there as well fixes that.

The two modal dialogs are created, shown with ShowDialog, and then dropped. A form closed from ShowDialog is hidden, not disposed, so its window handle and resources stay around until finalization. Each opening allocates another instance. Disposing right after ShowDialog returns, before the timers restart, is enough.

Edge cases: the write lengths must not exceed the buffer minus 6, or Send throws. That throw lands in the existing catch, so it surfaces as a send failure and does not crash. Aborting a thread that is blocked in a connect attempt should be fine. Calling Close in the catch after a partial teardown still needs a look, in case Close itself throws on an already-disposed socket and escapes the handler. The other diagnostic and config forms share the same send pattern and close order, so they should get the same treatment. One of them also has a receive check joined with && that should be ||.

Tests: capture what goes on the wire for a read and for each write, and check that the byte count equals 6 plus the PDU length, with no trailing bytes. Close the form while the reconnect thread is actively retrying, and confirm no connection remains afterwards. Force Shutdown to fail and confirm the socket ends up closed and bConnected is false. Open and close NetworkConfig and PairConnection repeatedly and confirm their handles are released.